The DMR channel code doesn't talk to the rest of the application the way every other module does. It reaches the loaded flash image, the INI reader, the error popup, the frequency range clamp and the name encode/decode helpers through qualified module members. The rest of the program uses its shared global buffer and helper routines for these. The DMR channel module, its face module, the RX group and scan list modules should all use the same shared buffer and helpers. That way channel edits land in the image that gets written to the radio, and errors and config reads behave the same as elsewhere.

Right now the channel module reads and writes records through SoftAdjModule.FlashImage. It reads its INI keys with IniFile.ReadIniValue and reports failures through ErrorHint.ShowErrorHint. It clamps frequencies with ChannelParameters.ClampFrequencyToRange and encodes and decodes names through RadioInfoScreen.ReadBufferString and WriteEncodedString. Everything else in the program works against the global image gbytMcuFlash and calls ShowErr, ReadIni, FreRangeChkOp, DatToShowInfo and ShowInfoToDat. So this module is wired to a different set of entry points than its neighbours. Either it doesn't build against the project as it stands, or it edits a buffer that is not the one the upload path uses. I still want to confirm which, but the fix is the same either way.

I'm going to retarget each call to the shared name and leave the logic untouched. The alternative is a thin wrapper module that keeps the qualified names and forwards to the globals. That adds a layer nobody else uses, and it would hide exactly the kind of buffer mismatch I'm trying to remove. The sibling DMR modules need the same treatment. DmrChannelFace moves to ProgramOptMask_Inc and ProgramOptMask_Dec, and its menu captions come from mstrSoftFace. DmrRxGroups and DmrScanListModule switch their bounds checks and record reads to gbytMcuFlash and their INI reads to ReadIni. ByteCodec calls stay qualified, because that helper isn't part of this realignment.

Behaviour has to stay exactly as it is, so I'm checking the spots where a swapped name could change semantics. The region-fit code guards on the image being Nothing before it touches Length. When tmpLngAddr passes Length - 1, it shrinks ChannelCount to (Length - ChannelStartAddr) \ RecordLength. That guard needs to test the new buffer, not just use it in the arithmetic. The range fix passes lHz \ 10 to the clamp and returns the input unchanged if the result is zero or negative. I'm assuming FreRangeChkOp uses the same 10 Hz unit and the same non-positive failure convention, and that needs a look before I rely on it. The name writer calls the encoder twice. The first call writes the 16-character name at DMRCH_OFF_NAME with &H80. The second writes an empty string into the old field at DMRCH_OFF_NAME_OLD with &H60. The shared ShowInfoToDat has to take its arguments in that same order.

The INI path keeps its rules. RecordLength is taken only when the value is numeric, and an address only when the text is exactly eight characters long. Any other text leaves the current value alone. The empty and digital tests still read single bytes. An rx byte above &H99 or with a nibble above 9 means empty, a zero top rx byte means empty, and &HFF at the DMR flag offset means not digital. None of that logic changes, only the buffer it indexes.

Every error handler keeps its label and its hint string, including the numeric tags like 261001_110630, so existing reports still map back to the same function. In the face module, the init path increments the opt mask once and must decrement it exactly once on every exit, including the handler. I'll keep that balance when I swap in the new names.

A test should load a known image into the global buffer. It should check that a channel added through the module reads as used and that deleting it fills the record with &HFF so it reads empty again. Renaming a channel should write the new name and blank the old field, and reading the name back should return it. It should also confirm that the channel count is trimmed when the configured region runs past the end of the image, and that an out-of-range frequency is clamped while a failed clamp leaves the input unchanged.